The boleto return-file form fills the connection fields it hands to `conn_qserv` (`CnBanco_Principal`, `User_DB_Principal`, `Senha_DB_Principal`) from `Mivorio.Empresarial.ConexaoBd` by its full namespace path. Across the project, forms are moving to the shared, unqualified `ConexaoBd` connection. This form should read its connection, user and password from that same `ConexaoBd`, so every form uses one source.

Right now, when the form builds `conn_qserv`, it sets `CnBanco_Principal`, `User_DB_Principal` and `Senha_DB_Principal` from `Mivorio.Empresarial.ConexaoBd` by full path. The other fields come from `frm_Principal`, `dalroLor.Variaveis` and an empty string, and I leave those alone. Other forms are being moved to plain `ConexaoBd`: `frm_Requisicao_Configuracoes` drops `Me.ConexaoBd`, and `frm_Compras_Ordem_Compra` drops `BD.ConexaoBd`. Meanwhile the entity and table types that are really ambiguous now get fully qualified names. This form should match that. The simplest fix is to use the bare `ConexaoBd` name and let the project's imports resolve it. I could instead re-point the full path at some new namespace, but that would hard-code a location that is clearly changing.

The risk is resolution. I need to check that unqualified `ConexaoBd` resolves in this file to the intended module, and not to something else with the same name. I also need to check that it still has `CnBanco`, `User_DB` and `Senha_DB` with the same types `conn_qserv` expects. I should confirm no other use of `Mivorio.Empresarial.ConexaoBd` is left in this form. A check should build the project, open this form, and confirm that `conn_qserv` gets the same live connection and credentials the main application uses.